Data1 is written reservoir by reservoir. After each block of records, the whole file is read back, every "\n" is turned into "\r\n", and the file is written out again. If Data1 already contains "\r\n" line ends, for example from an earlier pass in the same run, those ends turn into "\r\r\n". Stray carriage returns then pile up and the file is corrupted for whatever reads it next. Every line in Data1 should end in exactly one "\r\n", no matter how many times the file has been rewritten or how its lines ended before.

Today each of these save routines reads Data1 with a StreamReader and calls text.Replace("\n", "\r\n") on the whole content. It then overwrites the file through a StreamWriter built from the path, projektPatch + "\\Data1". Replace does not look at what comes before each "\n", so a line that already ends in "\r\n" gains a second "\r". In this file the comment above the first site says the conversion covers lines written by earlier reservoirs in this run. So the step is not applied once to fresh, "\n"-only content. It runs over text that is partly converted already, and the damage grows with every reservoir saved after the first.

One alternative is to make the conversion run only once, or to make every writer of Data1 avoid "\r\n". Comments in other forms rely on exactly that ("all writers of Data1 use bare \n", "meant to run once per freshly built file"). That puts the burden on every writer and every caller order, and it already fails here. Another option is to write "\r\n" directly and drop the rewrite. That would touch far more code than one expression. The smallest fix that doesn't depend on the file's current state is to normalise first: turn every "\r\n" back into "\n", then turn every "\n" into "\r\n". The result is the same whether a line ended in "\n" or "\r\n", and applying it twice changes nothing. I keep the read, replace and overwrite structure and the existing Czech comment as they are.

Edge cases: a lone "\r" that is not followed by "\n" is not touched by either step, so it stays as it is. That is no worse than before. A file that already has "\r\r\n" from earlier damage becomes "\r\r\n" again, because only the "\r\n" part collapses, so existing corrupted files are not repaired. Empty content and content with no line ends pass through unchanged. The trailing "\n" that the record writers append becomes a single "\r\n".

The same one-liner is copied at five sites in this file, one per reservoir block, and each needs the identical change. Other forms that rewrite Data1 have the same pattern, under names like readText1, s5, str115, outputOneEnd and newText, some through File.ReadAllText/WriteAllText. Their comments that describe the "\r\r\n" hazard or the "run once" rule have to be reworded, since they would be false afterwards. Further copies elsewhere in the project probably exist, and I should search for every Replace("\n", "\r\n") on Data1 so none is missed.

A test should check several inputs. "a\nb\n" and "a\r\nb\r\n" should both come out as "a\r\nb\r\n". A mix of both endings should end up uniform. Running the conversion twice should give the same bytes as running it once. Simulating several reservoir saves in sequence should leave Data1 with exactly one "\r" before every "\n".